Two game parameters are off. First, a unit that was just hit is healed by its HQ's surroundings right away; such a unit should be left unhealed for a minute after its last hit. Second, the preacher can still fall back on other interactions besides converting. It has no strength to fight with, so converting, of neutrals and enemies alike, should be all it does.

Today the setup sets the mechanics parameters such as maxBuildingConquer and the distances, but it leaves the HQ heal delay, timePeriods.receiveHealUnderHQAfterTime, at its default. I set that delay to 60 seconds next to maxBuildingConquer, so a unit hit within the last minute is not healed at its HQ. The heal test that leaves a wounded ally near the HQ will likely have to move that ally away, so the HQ wave does not heal it and muddy the check on the worshipper's heal.

For the preacher, the code now only inserts Convert at the front of WhatCanIDo. That keeps whatever list the shared defaults give it. I expect those defaults hold Fight, Convert, Conquer, Earn and Pray, so inserting one more Convert still leaves Fight and the rest in place. Since the preacher has no strength (PersonTypeDescriptor.StatisticsData), I replace its list with Convert alone rather than inserting or removing entries. Enemies also need Convert in WhatEnenmyCanDoToMe, or the preacher could not convert them. A test should check that a preacher ordered onto an enemy converts it and does not fight it.